The store's enum names read badly. "Forever" describes an item bought once and kept, and a category of "None" actually means "show in every category". Both should be renamed so that designers configuring store items in the inspector understand them, with store behaviour unchanged.

StoreMenuItem checks `StoreItem.PurchaseType.Forever` in two places. The first groups it with `Owned` when deciding how quantity and prerequisites affect the item's display. The second hides `quantityDisplay` for it, or whenever `showConsumableQuantity` is off. StoreMenu treats `Category.None` as a wildcard: an item in that category, or a menu displaying it, matches everything. The names are the only problem. I am renaming the members in StoreItem to `OnceOff` and `All` and updating each reference. I am not adding new members beside the old ones, because that would leave two names for one meaning.

One risk needs checking. If Unity serializes these enums by integer value, existing assets keep their meaning only if the member order stays the same. So I rename the members in place rather than reordering them. Any other scripts that reference the old names still need updating too. A test should confirm that once-off items still hide their quantity, and that `All` still matches every category.